In the membershop config handlers, the string a Save method hands back through an out parameter is called `flag`. It is a tri-state outcome: "0" means save failed, "1" means saved, "2" means partly saved with details in errorInfo. That name says nothing about what it carries, so the dispatch logic that reads it is hard to follow. Rename it so its meaning is clear, with no change in behaviour.

In this handler, the "save" branch calls Save(out flag, out errorInfo). The bool it returns only says that Save ran to the end. The real outcome sits in the string: "0" gives ResponseError("保存失败！"), "1" gives ResponseOk(), and "2" gives the partial-failure message with errorInfo appended. Save starts the value at "0". It sets "1" when errorInfoList is empty and "2" when the list has entries. With both a bool result and a string called `flag`, a reader can easily swap their roles. I'll rename the string to saveStatus, both in the method's out parameter and in the local at the call site. I'm keeping the string values and every branch as they are. Switching to an enum would be cleaner, but it would touch behaviour and the response mapping, and this should stay a pure rename.

The same pattern appears in the sibling handlers, the commission settings and the giftshop notice, so I'll rename those to saveStatus too. The comments there that mention flag need updating as well. In the point card and gift pages, `flag` is a plain bool success value, so `succeeded` fits better there. The XML param doc on one sibling still says "flag" and needs a look. There is no new logic to test. The existing mapping of "1", "2" and "0" to their responses should still hold after a compile.